The ProcedureWorkflowDossierViewControllerGenerated partial class and its related files are cluttered with using directives, aliases and leftover element fields that nothing references anymore. Clean them up so the generated controller code is easier to read and maintain, while it still builds with no change in behaviour.

This partial of ProcedureWorkflowDossierViewControllerGenerated imports Fenlalio.CommonLibrary.MvcLib.Views.Interfaces and declares the alias Field for Fenlalio.CommonLibrary.Business.Fields. As far as I can tell, nothing in this file uses either one. The other partials have the same clutter: unused namespaces, the DgReview alias, and protected element fields such as _tblTeamConfigurationTable and _rptWorkflows that no longer seem to back anything. Since the class is split across several partial files, I want to tidy them all together in one pass rather than leave some behind.

I am dropping these two directives instead of just suppressing the warnings, because unused imports hide the file's real dependencies. The main risk is an extension method or type that resolves only through one of these namespaces, or an alias that some line still relies on. The project still needs a full build to confirm that. No behaviour should change, so a clean compile plus the existing controller tests is the right check.